When a card payment goes through the path that sets the result as successful without a new gateway charge, the partial Stone response stays empty. Later steps and the caller then get no transaction status or sequential number. Those values should always be filled. Separately, the failure log entry should carry the token the log service expects.

In the card-payment flow, one branch of the inner conditional just sets ok = True and falls through to the "If ok Then" handling. The other branch builds vResponseParcial along the way, but this one leaves it unset. Whatever reads vResponseParcial afterwards probably sees Nothing or stale data on this route: the later ride-target handling, history writes or the returned result. I want to fill it right there from the values already in scope, eStoneCreditCardTransactionStatus and eStoneUniqueSequentialNumber, as a cEStoneResponse. That gives both routes into "If ok Then" the same shape. Changing every reader to tolerate Nothing would be the other way, but it scatters the fix.

I also need to check that those two variables hold meaningful values on this route, not defaults. A test should drive a payment down this branch and assert that the response carries the status and sequential number.

The SetLogInfoTask call on the e.returnCode failure path passes a hard-coded token literal. I am swapping it for the value the log operation is probably set up to accept. A test should check that a failed charge produces a log line.